Two test classes, the menu tests and the game tests, each carry their own private copy of the same helper that captures what the game prints to the console while an action runs. Keep one shared version that every test can use. While touching these tests, also check that the fade overlay's alpha is where it should be after menu and gameplay transitions, and that showing the Admob banner logs a smart banner.

Right now MenuTests and GameTests each define a static Output(Action) helper. Both save Console.Out, point it at a StringWriter, run the action, restore the old writer in a finally block, and return the captured text. The only difference is variable names. The Play static class already holds shared test helpers like Find<T>, so it is the natural home for the capture. I could have made a base class for the test classes, but the other helpers are already static calls on Play, so inheritance would be out of step with them. I'll move the helper to Play.Output with the same try/finally restore, so a failing assertion inside the action still gives the console back. Play then needs using System and System.IO. Every call site in both classes switches to Play.Output. That includes lambdas that contain asserts or Host.Frames, and the method-group call AdinCube.Interstitial.Show.

While I'm here, I want the transition fades covered. In the menu test, after the 110 frames of the wheel transition, GUI.color.a should be back at 1. In the gameplay-next test, I'll split the 150 frames into 60 and 90. After 60 frames the alpha should be above 0.9, and after the full 150 it should be exactly 0. I'll also add a check that clicking ShowBanner on Admob logs "Google Mobile Ads: smart banner".